Several popups leave the dialog manager in a bad state or drop callbacks. Closing the buy-lives popup never reports a cancel. Buying a booster with Gold opens a stray booster dialog behind the gold shop. A dialog opened from another dialog's follow-up action is forgotten as soon as it appears. When there is no banner, the end-of-hide action never runs. Simple dialogs and the share-prize dialog do not close properly either. Every popup should close cleanly, fire its callbacks once, and leave the open-dialog count and active dialog correct, so that chained dialogs work.

I begin with HideCurrentDialog. It reads ActiveDialog.NextAction first, then decrements AtiveDialogCounter, fades the hider and runs nextAction. Only after the try/catch that follows nextAction, just before the prelevel handling, does it set ActiveDialog to null. If nextAction opens another dialog, that dialog becomes ActiveDialog and is then wiped by the late assignment, and the manager loses track of what is on screen. The comment there already describes the hazard. The fix is to clear ActiveDialog right after capturing nextAction and before running it, not to save and restore the pointer around the call. Capturing nextAction first still matters, because clearing ActiveDialog before reading it would lose the follow-up.

ShowBuyBoosterDialog calls PrepareForShow(BuyBoosterDialogPrefab) before the sale-type checks. On the Gold path it then shows a different dialog and returns, but the booster prefab has already been instantiated and counted as shown. I move the PrepareForShow and GetComponent calls down to just before ArrangePopup, so only the plain booster path creates the booster dialog. I leave the tutorial DisableButtons call where it is, ahead of the checks. The lives dialog method wires up its OK handler, CloseMethod and audio manager, but it never passes onCancelClicked to OnCancelButtonClickedEvents, so the caller's cancel callback never fires. I add that subscription. I still need to confirm that the close button raises that event, which is probably the case.

In the banner-hide coroutine, the no-banner branch fades the overlay with FadeOutHiderWindow(1) and yields break. It skips actionToBePerformedOnEnd, which presumably only runs after the banner animation finishes. I invoke it there, guarded against null. The simple-dialog helper's CloseMethod has to call HideCurrentDialog before onOkay. Right now closing only runs onOkay and never hides anything. The share-prize dialog also needs CloseMethod += HideCurrentDialog, since it has no hookup.

The tests should pin down a few things. Closing the lives dialog after the diamond prompt logs the cancel exactly once and brings AtiveDialogCounter back to 0. The Gold booster path shows only the gold-shop dialogs, and closing them leaves the counter at 0. After that, a level-failed dialog opens and becomes the active dialog. Finally, tapping OK on the share-prize dialog destroys it after a short run. The test setup also needs LevelFailedDialogPrefab assigned.